Job activity materials can carry a purchase quantity, but there is no way to allocate specific serial-numbered stock, such as individual slabs, to an activity through the API. Users need to allocate slabs to a job activity's material, identifying each slab by either its serial number ID or its name. They need to change or remove those allocations one at a time or in batches, and to see them read back with quantity and activity type. This matters because installs consume particular slabs, and the activity's record should show exactly which ones and how much.

The job activity tests already cover material rules through UpdateJobActivityMaterial and GetJobActivityMaterialForJobActivity, with the purchase product variant allocation as the only quantity a material carries. Serial-numbered stock, which SerialNumberTests.NewImport creates, has no link to a job activity. I want a material to hold a list of serial number allocations next to its purchase allocation, and I want the connection to update and delete those allocations directly without rewriting the whole material.

Callers often know a slab by name rather than ID, so an allocation has to be constructible from either, and the server has to resolve the name. Reads should always fill in both SerialNumberId and SerialNumberName, plus the quantity and the activity's type name, so a client never has to look them up again. I am making the single and plural update and delete calls mirror each other rather than having callers build a full JobActivityMaterial. A material-level update would force a read-modify-write cycle just to change one slab's quantity, and it would invite lost updates.

Several edge cases need deciding. Updating an allocation that already exists should change its quantity in place, and updating a slab that is not yet allocated should add it. The read order should stay stable. I expect slabs listed in the order they were first allocated or by ID, and with the slabs created in sequence both give the same result here, so the test pins that order. Deleting by name should work the same as deleting by ID, and a quantity passed to a delete is ignored. Deleting an allocation that is no longer there, or updating with a name that matches no serial number, should raise an APIException with NonExistentObject rather than fail silently. There is also the case where an activity has no material row for the slab's variant yet. Allocating a slab there should create the material for the slab's product variant, with a purchase allocation quantity of zero, rather than rejecting the call.

Other code has to change as well. JobActivityMaterial needs the allocation collection and a helper to add an allocation by ID or by name. The new allocation type needs constructors that take an activity plus either an ID or a name, with and without a quantity. The connection needs the four new calls, and the server side needs to persist and validate them. How UpdateJobActivityMaterial treats an existing allocation list also needs a look, probably replacing it whole. GetJobActivityMaterialForJobActivity has to join in serial number names and the activity type name.

The test should pin that a material saved with one allocation by ID and one by name reads back with both IDs, both names, the quantities 10 and 4.5, and the type name "Install". The purchase quantity of 1 must survive. After a single update and a mixed batch update, the quantities should read 8, 3 and 2. A single delete plus a batch delete, again mixing ID and name, should leave the list empty. The two NonExistentObject errors should be asserted explicitly.

Finally, a second activity on the same job with no material should show that one allocation creates a single material for variant 20 with a purchase quantity of 0 and exactly one allocation of 5. Variant 20 is probably the variant NewImport uses for slabs, and that needs a check. This part covers the implicit creation path, which is the easiest to get wrong.